The product search test for the GetCustomers web service checks only one matching product, so it cannot tell whether the service returns all matches or just the first. It also never confirms that the site's header search box actually calls this service. The test should cover several matches and that link from the page.

Right now the test creates one category, one supplier and a single product named "Zq<tag> pump". It posts a Product search for the "Zq<tag>" prefix to DBService.asmx/GetCustomers and expects a JSON array holding exactly that one "name|id|Product" entry. A service that stops after the first hit, or joins entries wrongly, would still pass. So I am pulling the category and supplier into locals and making a second product, "Zq<tag> valve", under the same two. Then I expect both entries in the array: pump before valve, with the right ids.

That exact order is an assumption. It probably holds because the query sorts by name or by insertion. If neither is true, the assertion will be flaky and I should check the service's SQL. I also want to prove the endpoint is really in use. A Browser fetches "/" and I assert the header script posts to "/Webservices/DBService.asmx/GetCustomers". No production code needs to change for this.